The SLA approval settings page compares the stored approval entities against the `EntityTypes` values, and every one of those values is wrapped in an `(int)` cast, even when used as a drop-down value string. This makes the category-disabled and "none" fallback checks for both approval and change approval harder to read than they need to be. Please tidy these comparisons and lookups so they read plainly. The page must behave exactly as it does now: same selected items, same skipped categories, and the fallback lists disabled in the same cases.

The page loads approval and change approval settings into several drop-down lists. For each of the two flows it checks whether the first entity to check is a category while `SysConfig.Incident.Categories.Enabled` is false. If so, it selects entity cycles if they exist, or else looks up the "None" entry by value with `FindByValue`. It does the same check for the second entity, pulling the third stored entity up into the second list. It then disables the "run if none configured" list when the first entity is None, or is a category while categories are off. In every one of these spots the `EntityTypes` member is cast with `(int)`, including inside `((int)EntityTypes.None).ToString()`.

The casts only make sense if `EntityTypes` members are not already ints. I have to confirm that before touching anything. If `EntityTypes` is a set of integer constants, the casts do nothing and dropping them is pure cleanup. If it is an enum, dropping them would not compile in the comparisons. Worse, in the lookups `EntityTypes.None.ToString()` would give the member name instead of the number. `FindByValue` would then miss, and the comment next to the approval fallback notes that its result is used without a null check. My plan rests on `EntityTypes` holding int constants, so I will check its definition first. If it turns out to be an enum, I will leave these lines as they are.

Assuming the constants are ints, I remove the cast only from the `EntityTypes` side of each comparison and lookup. I keep the `(int)` on `CurrentSLA.ApprovalEntityToCheckFirst`, `ApprovalEntityToCheckSecond`, `ChangeApprovalEntityToCheckFirst` and the related properties. Those are probably a different type on the SLA object, so the cast there is what makes the comparison against an int possible. I also leave the `((int)CurrentSLA.ApprovalEntityToCheckThird).ToString()` arguments to `ReloadSecondEntityList` untouched for the same reason. An alternative would be to compare the SLA properties directly against `EntityTypes` without any casts. That depends on those properties sharing a type with the constants, which I have not confirmed, so I stay with the narrower edit.

The edge cases are about string and number identity. `EntityTypes.None.ToString()` on an int constant yields the same decimal text that `((int)EntityTypes.None).ToString()` did. The drop-down items therefore need no change, as long as their values are built the same way elsewhere. The compound condition that disables the fallback lists keeps its grouping, so None still disables on its own. A category still disables only when categories are off. The approval block and the change approval block must be edited the same way so they do not drift apart.

Nothing else should need to change if the constants are ints. It is still worth searching for other places that build item values from `EntityTypes`. If they also cast, they can be tidied the same way later, but that is outside this edit.

A test should load an SLA whose first entity is a category while categories are disabled and no entity cycles exist. It should assert that the "None" item is selected in the first list and that the fallback list is disabled. It should also cover a second entity that is a disabled category, checking that the third entity appears in the second list. These checks should run for both the approval and the change approval flows. One more case should set the first entity to None and confirm that the fallback list is disabled.